The access-control data objects, and other device records, still declare their child collections and audit-trail metadata with the old binding and audit vocabulary. Examples are Binding.Hard for owned children and DomainCategory.Device for the audit category. The attribute model now describes ownership as composite or aggregate, and groups device categories under Devices. These declarations need to follow that model so that ownership and audit categorisation are consistent across packages. The files also carry using directives they no longer need, and these should go.

Today the access controller record exposes three child collections: Entrances, Relays and Inputs. Each is marked [Child] and declared with DataMember(..., Binding.Hard). The class-level AuditTrailClass uses DomainCategory.Device with the "DeviceType_AccessController" key. The sibling records express the same ideas with different words. The access control system record uses Hard for AccessControllers and IncludeMode.AlwaysIncluded. The streaming gateway uses Binding.Strong for the encoders it owns, Binding.Weak for cameras it only references, DomainType.ConfigurationItem, and DomainCategory.Common_Device. The vocabulary is being unified, so this file has to move along with the others.

The mapping I use depends on ownership, not on the old name. Every collection here is tagged [Child], and its lifetime belongs to the controller, so Hard becomes Composite. Strong elsewhere also means owned, so it also becomes Composite. Weak is a reference to objects owned elsewhere, so it becomes Aggregate. I do not add a new binding just to keep Hard and Strong distinct. Nothing in these declarations shows a behavioural difference between them. I still need to check how the type system treats Composite: cascading deletes, parent assignment and serialisation should behave as Hard did, or existing stored object graphs could be read differently. The audit keys, such as "DeviceType_AccessController", stay the same; only the category member changes to Devices. The Extensions and VMExceptions usings are unused in this class, so I drop them.

The other AccessControl records, the Nvr records and the remaining files need the same treatment, and nothing may still refer to the old member names. A test should check by reflection that each of the three collections reports Composite binding and is still a child. It should also check that the class audit category resolves to Devices with the key unchanged. A round-trip test should confirm that controllers with entrances, relays and inputs still load with their children attached.